The BLE device class handles failures badly. If the device lacks an expected characteristic, the code throws instead of returning an error. Registering for notifications can report success even though the response registration failed. When sending a command fails to find the S550 service or its characteristics, the code logs it and carries on. Reading power-off timers never reports whether the read worked. Some property setters block on tasks. A response that arrives just as a new command starts can be lost. Callers need accurate error codes and no crashes or hangs.

In `RegisterDataNotificationsAsync` and `RegisterBatteryNotificationsAsync`, each characteristic is looked up with `Single` and then checked against null. `Single` throws when nothing matches, so those null checks never run. A device without the direct event, direct response or battery level characteristic surfaces as an exception rather than a logged error and `BLUETOOTH_BAD_CHARACTERISTIC`. Switching to `SingleOrDefault` lets the checks that already exist do their job. I prefer that over catching `InvalidOperationException`, because the intended path is plainly the null branch. The `OrDefault` variant still throws when there are duplicate UUIDs, and I accept that here.

The two notification registrations are both attempted before the check. On any failure, though, the method returns `result`, which is the event registration's code. If the event registration succeeds and only the response registration fails, the caller gets a success value back from the error path. It should return whichever code actually failed, preferring the event's when both fail. I'll update the comment above it to say "first failed". The log line still names the response characteristic's UUID whichever one failed, and I'm leaving that alone for now.

`SendDataToDeviceWithResponse` logs when the service is null and when `GetCharacteristicsAsync` fails, but then keeps going. It will go on to use a null service or an empty result. Both branches should return a `BleResult.ByteResult` built from just a code: `BLUETOOTH_BAD_SERVICE` for the missing service, and `characResult.Result` for the characteristics failure. Callers such as the power-off timers read already fall back with `byteValue ?? new byte[0]`, so a result carrying no bytes is handled. That same timers case fills `req.property.Array` but never copies `timersResult.Result` into `req.Result`, so a failed read looks successful. I'll set it there.

The trigger, disconnect and power management setters call `.Result` on tasks inside what is already an async method. That blocks a thread and can deadlock if a synchronization context is captured. Awaiting them keeps the same values and removes the blocking.

The response notification handler checks `_deviceResponse`, completes it, and then nulls the field. Completing the TaskCompletionSource can let the waiting command resume, and the next command may install a fresh `_deviceResponse` before the handler's null assignment runs. That would wipe the new slot and leave that command waiting for a reply that never gets delivered. Taking the slot with `Interlocked.Exchange(ref _deviceResponse, null)` before completing it closes the window. I prefer this over a lock because it's a single field handoff. A notification arriving with no command waiting still gets dropped, as the comment describes. In the other file, the scan loop now disposes each `leDevice` after reading its name. That's the same kind of cleanup, and nothing here depends on it.

Tests should cover these cases:
- A characteristics list missing the event, response or battery UUID yields the error code rather than an exception.
- Event registration succeeds and response registration fails: the response's code comes back.
- Both registrations fail: the event's code comes back.
- A missing S550 service makes `SendDataToDeviceWithResponse` return `BLUETOOTH_BAD_SERVICE`.
- A failed characteristics lookup makes `SendDataToDeviceWithResponse` return the lookup's code.
- A failed timers read is reflected in `req.Result`.
- Stress tests of back-to-back commands: a notification completes only the pending response that was current when it arrived.